The Options dialog does not reliably save what the user picks. Some of its lists, such as the one for keeping mails in Outlook, are saved by matching the entry's displayed text, so an entry can end up stored as the wrong value. The second "keep in Outlook" entry should save its own value, and filing afterwards should then keep the mails in Outlook. Options saved once should also survive restarting Outlook, cancelling the dialog, and pressing OK after a change that was undone. Tests should cover both cases.

Today clsOptions hands SaveOptions a mix of arguments. For most combos it passes SelectedIndex, but for cboSaveScreen, cboSaveInOL and cboAttachSeparate it passes the Text. SaveOptions then compares that text, with StrComp in text mode, against LAN.ResString entries 16, 17 and 18 for the keep-in-Outlook choice and 22 and 23 for separate attachments. The comment in clsOptions admits the weak point: the display strings must match what SaveOptions expects. If a list's wording differs from the resource string in anything other than letter case, the comparison misses. Execution then falls into the Else branch and the choice the user made is not the one stored. That is probably how the second keep-in-Outlook entry loses its own Emailbehoud value.

The fix is to pass SelectedIndex for every combo and have SaveOptions branch on the index. Entry 0 of cboSaveInOL maps to BehoudenValue3, 1 to BehoudenValue2 and 2 to BehoudenValue1, and cboAttachSeparate's 0 and 1 map to AttachmentsOpslaanValue1 and 2. The code already suggests the other route of fixing the strings so they match, but that stays fragile across languages and casing. Indices depend only on the order of each list, which the dialog controls. So the comment in clsOptions changes: the order of each list, not its wording, has to match SaveOptions.

The save-screen choice also becomes an index, and it feeds DisplayString2ConfigKey. I still need to check that this function maps an index to the right config key rather than expecting a display string. The ConfigKey change check compares keys with CompareMethod.Text, and that stays as it is. One edge case is SelectedIndex of -1 when a list has nothing selected. It matches none of the index branches and lands in the same Else branch as a mismatched string did before, so I should look at what that branch does.

To test this, the test dialog driver needs a way to pick a list entry by position rather than typing text. AnswerNext gains a step form "name#n" that sets a ComboBox's SelectedIndex. I split each step on the first '=' or '#'. Then I look at the character right after the name to tell which separator it was. That way a "=text" value that happens to contain '#' is still treated as text. Steps with no separator still click the control through BeginInvoke, so the next dialog opens after the current timer tick. I also add a Session helper that selects every mail in the current explorer folder, as a ribbon button would see them, and returns the folder's item count.

The first test saves two directories, an initial selection, date-first, a prefix and attachment renaming. It restarts on those saved values, cancels Options, then opens it again, changes txtDatePrefix and changes it back before OK. It should pin down that no saved key is empty and that every value is unchanged after the second round.

The second test starts with Emailbehoud set to 4. It picks entry 1 of cboSaveInOL and expects "2" to be stored. It then files the selected Inbox through the interactor into a temp directory. It should show that the folder still holds two mails afterwards and that two .msg files were written.